The Job 21 test for Portfolio › Profile only checks that clicking the Pyramids Default button complains that the XASX defaults file is missing. The program, run from the test host, has no defaults file beside it, so the test only confirms a failure path. The Default buttons themselves are never exercised. The test should instead run with the exchange's defaults file in place, as an installation has it. It should confirm that every Default button fills its own section from that file and that no message box appears. The existing save checks should still pass.

ProfileEditIsSaved opens frmPortProfile and waits for Timer1. It checks the risk table shown, moves the tree to the Pyramids node, and presses cmdDefaultPyr. Then it sets brokerage to 25, picks the second risk table and presses OK. Afterwards it asserts that the only message box text was "Could not locate the default settings file for the XASX exchange". That message comes up because the test host's Application.StartupPath has no Profiles folder. So today the test pins the missing-file path and nothing more. The defaults loading, which users actually depend on, is left untested.

The need is to put the shipped files where the program looks for them. The same gap shows up for the help file and the CFD risk warning. Writing an ad hoc file into place, as the risk-warning test currently does, would test made-up content rather than what the build ships. I'd rather add a small disposable helper, InstalledFiles, in TestStart. It copies named paths from the program's output folder, RalsaVel.My.Application.Info.DirectoryPath, to the matching place under Application.StartupPath. It creates any missing folder, skips files that already exist, and on Dispose deletes only what it made, files first, so folders go after their contents. Here it installs Profiles/Defaults_XASX_01.xml, which is the file the form is expected to look for, inside the same Using as the MessageBoxAnswerer.

To prove each button really writes its section, I first poison fields in several sections with "7": max pyramids, max lightens, Cat2 low, the ATR high box, max position size, and I tick chkForceLev1. Then I click cmdDefaultPyr, cmdDefaultLightens, cmdDefaultCat, cmdDefaultVol, cmdDefaultMR and cmdDefaultPosSize through DialogSteps.Click. I use that helper rather than PerformClick, probably because buttons on sections that aren't the current tree page may not be visible. Before relying on that I need to check what DialogSteps.Click does.

The test should assert the joined field values after the clicks: "0|1|100|500|20|10.00|5.0|False|50|20". That covers the poisoned fields plus Cat2 high, no-trade limit, liquidity multiple and risk0. Those expected values have to match what the shipped XASX defaults file holds. The message list must be empty. The brokerage and RiskTableID checks stay as they are, which shows the defaults don't disturb saving. The summary comment changes to say each Default button fills its section from the exchange's defaults file.